On Windows the tool only finds CMSIS-DAP probes that show up as HID devices. Probes that expose a CMSIS-DAP v2 bulk interface bound to the WinUSB driver are never listed, so users have to fall back to the slower v1 HID link or cannot use the probe at all. Windows discovery should also report these v2 interfaces, with the same manufacturer, name, serial, VID and PID details that HID probes get.

Today the Windows HID discovery class holds the SetupAPI helpers I need: GetProperty reads a registry property into a 1024-byte buffer, GetInstanceId returns the device instance ID, FindUsbSerial walks up from a device instance to the USB parent to get a serial and otherwise falls back to ParseSerial on the initial ID, and ParseHexPart pulls a VID or PID that needs exactly four hex digits after the prefix. All four are private. I am adding a separate WinUSB discovery that enumerates USB device nodes and keeps the ones whose service is WinUSB and whose interface name mentions CMSIS-DAP or DAPLink together with "v2". It needs exactly these helpers. Rather than copy the P/Invoke buffer handling, I am making them internal so both discoveries share one implementation. Their behaviour stays the same.

A composite interface's instance ID carries an MI_ suffix, so FindUsbSerial has to climb to the parent to get the real serial. A test should check that ParseHexPart returns 0 when the prefix is missing or has fewer than four digits, and that it reads vid_/pid_ from an interface ID correctly. The descriptor constructor also changes elsewhere, so the Linux caller needs updating.